The `GetHashCode` overrides across the Ebx value types repeat the same FNV starting value and multiplier as bare literals. They appear as -2128831035, (int)2166136261 or 0x811c9dc5, and as 16777619 or 0x1000193. That is hard to read and easy to mistype. Every type should refer to one shared, named definition of these values, and every hash must stay exactly the same.

Here `GetHashCode` seeds an int with -2128831035, then for each field multiplies by 16777619 and XORs in that field's hash. Other Ebx types use the same scheme but write the seed as (int)2166136261 or 0x811c9dc5, and the prime as 0x1000193. These all have the same bit patterns. The scheme is fine. The problem is that each type carries its own copy of the literals in a different form, so a reader cannot tell at a glance that they all agree. I plan to put the seed and the prime in one shared `FNV1Hash` type as `Init` and `Prime`, then replace the literals everywhere. The multiply happens before the XOR, which is FNV-1 order, so I name it that way rather than after the "FNV-1a" some comments mention.

`Init` has to be an int equal to -2128831035. Several files compute `unchecked(Init * Prime)`, and if these are consts that is a constant expression, so the unchecked wrapper must stay or it will not compile. In this file, `hash` is a variable, so wrapping follows the project's overflow setting, the same as before. Field order stays unchanged. A test should check that a few sample instances hash to the same values as the literal-based code did, and that equal instances hash equally.